The balance assignments in this plug-in carry a redundant (object) cast on the string branch of a conditional. It is noise that makes the code harder to read. The cleanup should remove it, and the same kind of needless cast in a neighbouring plug-in's form return. Nothing the user sees should change: the stored balance text and the values passed back must stay the same.

In two places the code fills dyChildObj["Balance"] from dr["FBALANCE"]. If the value is non-null and its ToString() is not empty, it stores that string; otherwise it stores "". The true branch is wrapped in (object). That cast is needed only when the two branches have types that don't line up. Here both branches are string, so the conditional is already typed string, and the indexer takes object anyway. The cast changes nothing. It probably hangs over from an earlier form of the expression where the other branch was not a string. I am dropping it rather than rewriting the whole expression, so the empty-string fallback for null or empty values stays exactly as it is.

The same redundant cast appears where a PopupFormReturnInfo is wrapped in a FormResult. Its constructor parameter is probably object, so the instance converts implicitly. I'll clean that up alongside. A test should pin down that a non-empty FBALANCE is stored as its text, and that a null or empty one is stored as "".